The channel query to the carrier posts its XML as the form field "xml" without URL-encoding it. The order submit already encodes its payload. When the channel request contains characters such as &, + or %, the form body is split or altered, and the carrier receives a broken or truncated XML document. The channel lookup should send its XML the same way the order submit does, so the content arrives intact. The comments should describe the behaviour correctly.

Right now the channel lookup builds its XML in a StringBuilder and posts it with UploadData as the body "xml=" followed by the raw XML. The content type is application/x-www-form-urlencoded. The order path, through BuildDataForCreateOrder, wraps its data in System.Web.HttpUtility.UrlEncode. Because the content type says form-urlencoded, the server decodes the body. Any & in the XML starts a new field, + turns into a space, and a stray % may fail to decode. The comment above the channel call even records that it differs from the order submit.

The fix is to encode the XML in the channel call with the same HttpUtility.UrlEncode that the order path uses. That keeps both requests consistent and needs no new helper. I could change the content type and post raw XML instead, but the carrier endpoint probably reads the form field "xml". Following the pattern that already works for addYBCorder is less risky. UrlEncode turns spaces into + and escapes <, >, = and quotes, and any form decoder undoes that. The bytes are still produced with Encoding.UTF8.GetBytes, and on the ASCII output of UrlEncode this changes nothing. Both comments need rewording: the channel one should say the XML is URL-encoded, and the order one should no longer contrast itself with the channel query.

A test should capture the body sent for getChannel, with an & or + in the XML content. It should check that the body is "xml=" followed by the encoded XML, and that decoding it gives back the original XML exactly.